When Merge PDFs is chosen on an unsaved, edited document and the user answers Yes to saving but then cancels the Save As dialog, Merge carries on anyway, and the unsaved edits are discarded. Merge should stop and leave the document and its edits as they were.

In the Merge handler, a dirty document brings up a prompt. Cancel returns, and Yes calls SaveDocument. After that the handler goes on to the merge flow, whether the save finished or not. An untitled page gets a Save As dialog, and if the user dismisses it, or the save fails, the document is still dirty. Merge then opens its next dialog and replaces the page, so the edits are lost. SaveDocument probably clears _documentDirty only when it succeeds. So I can check that flag straight after the call and return if it is still set. That is simpler than changing SaveDocument to return a result, and it covers both a cancelled save and a failed one.

The test should build a new document and mark it dirty. It then answers Yes to Merge and Yes to saving, dismisses the Save As dialog, and records any further form that opens. It checks that no further form opens, that the page is still there, and that _documentDirty is still true.